The training import code no longer resolves names reliably. Its references to the shared staff and company lookups, written as `Common.BLL...`, and to the participant type `TrainingParticipants`, are now ambiguous or bind to the wrong place, so the import classes break. This affects the monthly training participant import and the certificate-user import. Each reference must point without doubt at the shared `TortaVia.NetTrmp.Common` staff and company services and at the monthly training participant model. Imports need to keep validating rows and building participant lists exactly as they do now.

The participant import resolves most of its lookups through the short prefix `Common.BLL`. It calls `People.GetModelByCache` to find the staff record for the student ID and reports "人员信息不存在" when that record is missing. It calls `People.GetCompanyIDByUsername` and `GetCompanyNameByUsername` to fill the company from the staff record, then compares names ordinally ignoring case. It builds a `TrainingParticipants` for every row and adds it to `addPeopleList`. The company list at the top already uses the full `TortaVia.NetTrmp.Common.BLL.Company.Search`, but its generic argument is the short `Common.Model.Company`.

Inside `TortaVia.NetTrmp.TrainPlan.BLL.MonthlyTraining.Import`, C# resolves `Common` by walking outward through the enclosing namespaces. It reaches `TortaVia.NetTrmp.Common` only if no nearer namespace or type named `Common` is found first. Probably something closer now carries that name. Likewise, `TrainingParticipants` probably collides with a same-named type brought in by a using directive. Either way, the short names stop meaning what this code intends. That needs a quick check across the project to confirm the exact clash.

I will qualify the references and keep the code otherwise unchanged. For the Common calls, `NetTrmp.Common...` is enough: `NetTrmp` is found through the enclosing `TortaVia.NetTrmp`, which skips any `Common` sitting deeper in TrainPlan. The participant type gets its full `TortaVia.NetTrmp.TrainPlan.Model.MonthlyTraining.TrainingParticipants` name, both at the construction site and in the `addPeopleList` declaration, so the field and the built objects agree. A using alias or `global::` would also work. Explicit qualification matches the style already used on the `Company.Search` line and keeps each call site self-explanatory. Renaming the clashing namespace would ripple much further. No logic should move. Errors keep the `rowNumber - 2` index, checks keep running without skipping the row, and invalid rows are still added to the list.

The same short forms appear in the sibling monthly-training import class and in the certificate-user import under `BLL.Apply`. The Apply class uses them for `GetModelByCache`, `Company.ManagementAuthority`, `GetCompanyIDByUsername`, `GetCompanyNameByID` and `GetPeopleNameByUsername`. Those need the same treatment, and the rest of the project is worth searching for stray `Common.BLL` uses. For testing, the main gate is that the project builds. Beyond that, an import should still report an unknown student ID, report a case-different but otherwise mismatched name, take the company from the staff record, and return `TrainingParticipants` objects from the monthly training model in `addPeopleList`.